Repeated clicks while a pending-sale request is in flight can still start overlapping requests, for example when opening a selected observed sale, fetching the latest sale by pt, or confirming a void; basket cancellation has the same problem. An ignored click should leave the running request untouched so that only one runs at a time.

Each of these handlers checks its busy flag (_loading, or _onZf for the void) and then sets it. Both steps sit inside the try block. An early return from inside a try still runs the finally block, which probably clears that flag and probably hides LoadingWindow.Current. So a click that arrives during a request and is meant to be ignored most likely releases the lock held by the running call, and perhaps closes its loading overlay too. The click after that then starts a second, concurrent request. The flag only protects against the first duplicate click.

The fix is to move the check and the set to just before the try. A call that returns early then never reaches the finally, and only the call that took the flag releases it. I am keeping the separate _onZf flag, so a void cannot overlap another void. The same pattern is in the basket page cancel path and needs the same move. I should also check the other finally blocks that reset these flags. A test should fire a second call while the first is still awaiting and assert two things: the flag stays set, and only one HTTP request goes out.